The rating code in this form compares mail classes and mailpiece shapes against bare numbers: 44 and 46 for the critical classes, 2 and 3 for Priority and Express, 50 and 53 for the international classes that need a zone, and 22, 3 and 4 for the soft-pack, rectangular-parcel and irregular-parcel shapes. Readers must rely on nearby comments or memory to know what each number means, and the same numbers are repeated across several rating paths and other files. These checks should read by meaning, with rating behaviour left exactly as it is.

Today the form takes an integer mail class from GetRateDllMailClass and an integer shape from GetRateDllMailpieceShape, then branches on literals. Class 44 with a TBM tracking option becomes 46, in the single-rate path and again in the domestic rate-list loop. A checked, visible and enabled soft-pack box forces shape 22. The open-and-distribute container applies to class 2 or 3 with shape 3 when the matching PMOD or PMEOD discount level is above 1. In the list loop only class 2 qualifies. Irregular parcels get shape 4. Classes 50 and 53 get a zone from ZoneChart for ZIP 33126, and they also get the postal-code wording in the "No service to" message when the rate call returns -2.

None of this is wrong in behaviour. The problem is that the meaning lives only in comments such as "Class 44 with a TBM tracking option is rated as class 46". Some checks have no comment at all, like the irregular-parcel shape 4. The same literals recur in sibling code: the order record's rating logic, a helper that switches 44 to 46 for insurance, and a discount-level check that compares against 2. A mistyped 3 for 2 would compile and quietly misprice.

I want named integer values on RateDll for each class and shape used here: critical, critical with signature, priority, express, the two international classes, and the soft-pack, rectangular-parcel and irregular-parcel shapes. Putting them on RateDll fits because the mail-class and shape integers feed RateDll's own calls such as GetIntlRate2018, and that class is already referenced everywhere these checks live. I choose plain int constants over an enum because the values come from and go into int-typed APIs. An enum would force casts at every comparison and assignment. The discount-level check elsewhere does use an enum with a cast, but that is a different kind of value.

The repeated 44-to-46 switch invites a shared helper, but I keep each site separate. This form triggers on TBM, the order record on ground-tracking-adult, and the insurance helper on Insurance. Folding them together would blur real differences or add parameters just to keep them apart. For the same reason I keep the open-and-distribute condition in its current shape: the list loop checks only Priority, while the single-rate path checks both Priority and Express, and I keep that asymmetry unchanged. The existing comments keep their numeric references. They stay accurate because no value changes, and they help when reading rate tables that list raw codes.

The key edge case is the values themselves. Each constant must equal the literal it replaces exactly: 44, 46, 2, 3, 50, 53 for classes and 22, 3, 4 for shapes. Priority Express and the rectangular-parcel shape share the value 3, so I must pick the right name from context at each site, and never swap one for the other just because the number matches. Evaluation order and operator precedence must also stay the same. In the open-and-distribute test I keep the parentheses as they are. The other files in this change get the same substitution, and any remaining literals elsewhere in the project still need a search.

A test should pin each named constant to its numeric value, so a later edit cannot drift silently. It should also check a few rating outcomes that depend on these branches. Class 44 with TBM must be rated as 46. Soft pack must yield shape 22. An irregular parcel must yield shape 4. Classes 50 and 53 must receive the ZoneChart zone while other classes get -1, and the -2 result must still produce the postal-code wording only for 50 and 53.